The generic DbDataSet<TEntity> misbehaves in several places. CopyTo ignores the requested start index and always fills the array from position zero. Take, when it falls back to reading straight from the database, asks for the wrong page. The "No database connection." error is tied to the wrong condition. The created/changed/deleted server notifications are probably not wired to the right handlers. Callers such as the watchdog server component need all of these to behave correctly.

Four things in this class need fixing. In CopyTo, the counter that walks entityCollection starts at 0, so arrayIndex is ignored and the copy always lands at the front of the target array. The fix is to start the counter at arrayIndex. In Take, when caching is off or the last call saw a disconnect, the code calls GetPagedCollectionFromDatabase(1, count). The arguments are probably in the wrong order for that method's signature, which would fetch the wrong slice. I'll pass (count, 1), but I still need to check the parameter names. The three RegisterTypeClientCallback calls pass ObjectCreated, ObjectChanged and ObjectDeleted. Those are probably the public events rather than the handler methods, so I'll pass OnObjectCreated, OnObjectChanged and OnObjectDeleted, which should handle the callback and raise those events.

The trickiest fix is the else that throws DbDataSetException with "No database connection." and sets islastDisconnected. It is currently paired with an inner if, so when there is no connection the error may never be thrown, and the wrong branch does throw. I'll move it out one level so it pairs with the enclosing condition, which is presumably the connection check. Then a lost connection always marks islastDisconnected, which the next Take relies on. Tests should pin down CopyTo with an offset of 1 leaving slot 0 null, and Take(3) and Take(2, 2) following the store order.